In Select_OldWeapon, the local variable that tracks the selection value is called `big`. The method actually keeps the smallest LatelyNum, so the name says the opposite of what the code does. Rename it so it describes the oldest equipped weapon's number. Behaviour must not change.

Select_OldWeapon loops over eHalls and skips halls with no EquipedWeapon. It takes the first equipped hall as the initial target, and after that it replaces the target whenever another hall's Intruder_Fight__PS0014 LatelyNum is strictly lower. So the variable called `big` holds the minimum LatelyNum, which belongs to the oldest weapon. Anyone reading `big` would expect a running maximum and might think the comparison is inverted and "fix" it. The comparison is correct and the name is wrong, so I am renaming the variable to oldestLatelyNum rather than flipping the `<`.

This is a rename of a local only, so nothing outside the method has to change. The strict `<` stays, which means ties still keep the earlier hall. When every hall is empty, target stays null and the existing comment says the selection stays as it was. A test should check that the hall holding the lowest LatelyNum is the one selected, that ties go to the first such hall, and that all-empty halls leave the selection unchanged.